The microphone panel builds a new mouth texture every frame from the atlas and never releases the old one. While someone is speaking, textures pile up and memory grows without limit. Each frame should free the previous mouth texture, so only the current one stays alive.

In uiMicrophone's update path, mouth.texture is set each frame to a fresh CropTexture of mouthAtlas at the current mouthAtlasX. The testInt debug hook can then overwrite it again with a 64 pixel crop in the same frame. Neither assignment frees the texture it replaces. Textures made at runtime are not garbage collected just because nothing references them, so every frame probably leaks one, and a frame that hits the debug hook leaks two. The fix I want is to Destroy the old mouth.texture right before each new assignment, including the one inside the testInt branch. That is lighter than caching crops or reworking CropTexture. I still need to check what Destroy does when mouth.texture is null on the very first frame.

The test holds a reference to the mouth texture before running two frames. After those frames, that reference should compare equal to null, which is how Unity reports a destroyed object. The existing meter width and mouthAtlasX assertions stay as they are.